The converter spells out the eleven data module code fields separately in several places: the list of avee element names and the matching DataModule properties in the 2.3 identification block, again for the BREX reference, once more when building refdm from a DMC string, and as eleven separate attribute assignments for the 4.x dmCode. Each copy has to be kept in step with the others, and a slip in one (a reordered or misnamed field) would quietly write the wrong code. I want one authoritative ordering of the fields and their 2.3 and 4.x names, used everywhere. The generated XML should not change.

Right now the method that fills the 2.3 idstatus builds a local array of the eleven DataModule code values: modelic, SDC, system, subSystem, subSubSystem, unit, disassemblyCode, disassemblyCodeVariant, infoCode, infoCodeVariant and itemLocationCode. Next to it sits a local names array of the avee children, and a loop writes each trimmed value. Further down, the BREX branch rebuilds the same value list from GlobalVars.BREX, reuses the local names array, and assigns without trimming. The refdm builder lists the eleven avee elements by hand against f[1] through f[11] of the split DMC. SetDmCode42 does eleven separate SetAttributeValue calls, using the 4.x names modelIdentCode through itemLocationCode.

Nothing is broken today, but the same field order is written out four times. Reading them side by side, the order matches in every copy. That agreement only holds because nobody has slipped yet.

I will add two static readonly arrays to the class. aveeNames holds the 2.3 element names and dmCodeAttributes holds the 4.x attribute names, both in the standard order. A small Codes(DataModule) helper returns the values in that same order. I prefer this to a richer structure such as a tuple or field-descriptor list. The DMC split needs only the names, SetDmCode42 needs only the attributes, and keeping parallel arrays leaves each call site as simple as it is now. I will put a comment on the arrays saying the order is shared. The refdm builder becomes a Select over aveeNames, each name paired with f[i + 1] because f[0] is the "DMC" prefix. I call ToList, though XElement would enumerate a deferred query at construction anyway, so the content is materialised either way.

Behaviour should stay exactly the same, quirks included. The idstatus loop still trims and maps null to empty. The BREX loop still maps null to empty without trimming, and I will leave that as it is rather than fold it into this cleanup. It is still guarded by the brex != null and GlobalVars.BREX != null check. SetDmCode42 still trims each value. In the refdm builder, a DMC string with fewer than twelve dash-separated parts throws an index error, just as before. That deserves a look in the caller, but it is not something to change here. The element order under avee stays the same, because Select keeps source order.

One thing needs care: the old names local is what the BREX loop iterates over. Once it is gone, that loop has to use aveeNames instead, or it won't compile. Codes also has to return exactly eleven entries so it stays index-aligned with both name arrays. The arrays are static readonly fields declared partway through the class, which is fine in C#. Static field initialisers run before any static method uses them, so SetDmCode42 and the refdm builder can rely on them. The class probably already imports System.Linq, since the BREX lookup uses FirstOrDefault.

For tests, I would generate a 2.3 data module, including a BREX reference and a refdm from a known DMC string, and a 4.2 data module with SetDmCode42. Then I would compare the output XML with what the current code produces. The tests should cover a DMC with distinct values in every field so that any misalignment shows up, null code fields, and values with surrounding whitespace. The whitespace case should show trimming on idstatus and dmCode but not on the BREX avee.